The View3D test that checks incoming spectra sometimes fails even when the view works correctly. It expects the first two held spectra to differ. Spectra are taken from whatever the window shows when their turn comes, so two spectra queued together can be identical. The test should pass whenever the view keeps receiving new spectra over time.

Right now the test waits until View3D holds at least three spectra in m_Spectra and at least two distinct times in m_Times. It then asserts that spectra[0] and spectra[1] are not equal. Each spectrum is drawn from what the window shows when its turn comes, so two frames queued back to back can have the same contents. The first pair can match even though later ones differ, and that makes the test flaky. Waiting longer with the same assertion would not help, because the cause is what those two particular frames contain.

I'll relax the check to ask whether any held spectrum differs from the first one. The same condition also goes into the RunUntil predicate, so the wait continues until a differing frame has actually arrived. Otherwise the assertion could run before one exists. To avoid repeating the lookup, I'll wrap it in a held function. Then app.Ui(held) fetches the final list. The comparison has to use SequenceEqual on the arrays, since the intent is to compare contents. The checks on count, the length of 2048 and the trend times stay as they are.